The managed bindings for the `com.galvorio.torrelio.ads` listener interfaces and the media payload class should use names that follow their registered Java names. The fx interface should be `IFx`, and the payload `com/galvorio/ralvilin/ad/media/b` should be `B`. Today the fx invoker still refers to the descriptive names `IMediaCodeListener` and `MediaPayload`. That leaves it out of line with the rest of the binding, and it probably fails to build once those names are gone. Callers and callbacks should keep working exactly as before, only under the consistent names.

`IMediaCodeListenerInvoker` is registered against `com/galvorio/torrelio/ads/fx` and implements `IMediaCodeListener`. Its static `GetObject` wraps a JNI handle as that interface. The native callback `n_Code_Lcom_galvorio_ralvilin_ad_media_b_III` does three things: it resolves `__this` as `IMediaCodeListener`, turns `native_p0` into a `MediaPayload` peer without taking ownership, and forwards to `Code`. The outgoing `Code(MediaPayload, int, int, int)` looks up its method ID per instance against the object's own class. The Java side never sees the managed names; it only sees the registered type and the descriptor. So the mismatch is purely on the managed side. The interface and payload types are being renamed to `IFx` and `B` to follow their Java names, and this invoker still points at the old identifiers.

The fix is to swap every managed reference in the invoker for the new names. That covers the implemented interface, the return type and generic argument of `GetObject`, the `__this` and `p0` locals in the callback, and the parameter type of `Code`. The `Register` attribute, the `XAPeerMembers` type string and the JNI descriptor stay as they are. The method-ID field and the callback name also stay, because they encode the Java signature, not managed names.

I considered keeping the old descriptive names through aliases, or renaming the invoker class itself to `IFxInvoker`. I'd rather leave the class name `IMediaCodeListenerInvoker` untouched to limit churn. That only works if the interface's registration names its invoker explicitly rather than relying on the naming convention. That still needs a look when I touch `IFx`, since a convention-based lookup would silently miss the invoker.

The same rename has to happen in the sibling invokers:
- fz becomes `IFz`, with `B` in its payload overloads.
- fy becomes `IFy`.
- ga becomes `IGa`.
- fw becomes `IFw`.
- Every other place that names `MediaPayload` or the old interface names probably needs the same change.

A test should check three things. The binding compiles. `GetObject` on an fx handle yields an `IFx`. A Java-originated `Code` call reaches a managed implementation with a `B` peer and the three ints intact. Calling `Code` from managed code should still resolve the `(Lcom/galvorio/ralvilin/ad/media/b;III)V` method, confirming the descriptor did not drift with the rename.